The Fatso actor still uses the old animation names, FatsoAnimList.Belltap and FatsoAnimList.Dead. The Fatso animation list is being renamed along with the lists of the other enemies. Fatso's clap state and death state need to play the correct clips and build against the renamed list.

Right now Fatso's clap state, in its Constructor step, sets Animator.CurrentAnimation to FatsoAnimList.Belltap and plays the FatsoClaps sound if Fatso is visible on screen. StateDead sets FatsoAnimList.Dead. The animation enums are being regenerated with new names for Hopper, Ghost, Snail and Metalwoof, and Fatso's entries change too. The clap clip is now Bellyclap and the death clip is now Death. The old identifiers will probably stop compiling. I'll point both states at the new names and leave the sound call and the visibility check as they are.

I'm keeping this a pure rename, matched by meaning, rather than casting raw integers. The indices may have moved when the list was regenerated, so hardcoded numbers would be fragile. Any other Fatso code that refers to the old names still needs a search. A useful check is that entering each state selects the intended clip and that the clap still plays its sound.